When a watch covers several points that belong to one name (for example an analog input and an analog value under /evox/point/), a poll should report each change under its own href. Otherwise clients cannot tell which member actually changed. Today only a single watched point is checked.

The current test watches a single href, /evox/hardware/ai/1/value/, changes it on the stub, polls, and checks that ChangedUriList contains that href. That says nothing about what happens when two watched members share one name, such as /evox/point/ai/1/value/ and /evox/point/av/2/value/. In that case the poll result probably gets keyed by the shared name, or collapses into one entry, so one member's change is lost or reported under the wrong href. The fix belongs in how AppWatchService, and likely the stub, map poll results back to watched hrefs. The mapping has to keep each href distinct and not key on the name.

The test should add both hrefs and change both values, 2.25 and 19.5. It should then assert that ChangedUriList holds exactly those two hrefs. A plain Contains check would still pass if a wrong or extra entry were present. Because the poll order is not guaranteed, the list is sorted before comparing. This needs System.Linq for OrderBy, which still needs a check in the file.